In enemy_10008's direction-picking code, the perpendicular built by rotating `dir` +90° around Z is called "right" and the −90° one "left". That is backwards and misleads anyone reading or tuning the movement. The names should match the actual directions, with no change in behaviour.

Right now `right` is `Quaternion.AngleAxis(90, (0,0,1)) * dir`, which is a counterclockwise turn about Z. In the usual x-right, y-up view that is the left-hand perpendicular. `left` is the −90° clockwise one. The comparison then checks which tip, offset from `position`, lies farther from the contact point `pos`. It assigns that tip to `dir` and leaves `dir` alone on a tie. The logic is fine; only the labels are swapped. That makes the code hard to reason about and invites a wrong "fix" later.

I'll swap the names so the +90° vector is `left` and the −90° one is `right`. I'll also swap every use in both branches, so the +90° vector is still picked when its tip is farther, the −90° vector when its tip is farther, and a tie still leaves `dir` as is. Nothing else needs to move. A test should confirm identical output before and after for each case: +90° farther, −90° farther, and equal distance.